The test for level save flags also checks that "NewLevel2Save=1" appears in the file at PlayerPrefs.path. That couples it to how PlayerPrefs stores data on disk, so the test depends on a storage detail. It should only check the saved values through PlayerPrefs.

Right now Level_save_flags_are_set_at_start_and_kept_in_the_file clears PlayerPrefs and builds a "Level" GameObject. It adds the save components up to SaveLevel12, steps the Engine, and asserts that GetInt("NewLevel" + n + "Save") is 1 for n from 2 through 12. It then goes further and reads PlayerPrefs.path line by line, looking for the literal text "NewLevel2Save=1". That last check assumes a key=value line format and a file written at a known path. The behaviour under test is that the flags are set at start and kept, and the GetInt assertions already cover that.

I'll drop the file assertion and rename the test to Level_save_flags_are_set_at_start_and_kept, so the name no longer promises anything about files. No other file changes with this. Other tests or helpers might still read PlayerPrefs.path and probably deserve a look, but they are out of scope here.